On the order edit page, the tests never check the per-item note (the "做法" field, txtZuofa). The save helper always posts an empty note, so nothing shows that a note written on a changed row reaches va_Order_Items.Zuofa. Notes often carry commas ("少辣,多葱"). If the form's values are split on commas, such a note could be cut up or could shift the other row fields. We want a test that saves a note containing a comma on one row and an empty note on another, and confirms both are stored exactly.

The Save helper in this test class builds the order page's form. Each row is an object array of code, price, quantity, rid, original flag, row state, changed quantity and biz status. For every row it posts a hard-coded empty string for "txtZuofa". So the update path is never exercised with a real note. In particular, no test covers a note with a comma, the case most likely to break if the page joins or splits repeated fields on commas. Another test file is moving to comma-bearing notes such as "少辣,不要葱" for the same reason.

I'd rather not change the row shape for every existing caller. Instead I'll let a row carry an optional ninth element. Save reads it when r.Length > 8 and otherwise keeps the empty note. Existing rows with eight elements stay untouched, and the doc comment gets a "[, note]" to say the element is optional. Another option is a separate overload or a named parameter, but params object[][] doesn't combine well with extra parameters. A trailing optional slot is the least disruptive choice.

In the existing edit test, the dish goes from 1 to 2 and a soup is added. I'll give the dish the note "少辣,多葱" and leave the soup without one. That mix matters. A naive split would likely either break the dish's note in two or push its tail into the soup's slot. Checking both rows together catches both failures. The check reads Zuofa for each item code and joins them with "|", expecting "少辣,多葱|". That means the soup's value must come back as an empty string through Text. If the column ends up NULL, Text probably maps it to empty too, though I should confirm that helper's behaviour.

The rest of the test stays as it is: the answer "ok", Order_Costs 55.00, Data_Version_Num 1, and two item rows. Those still confirm that adding the note doesn't disturb the quantity and total logic. The note check goes right after the "ok" assertion, so a mangled note fails before the cost checks can hide the cause.